The project does not compile for standalone player builds. The background, level and prop editor dialogs call the UnityEditor file-panel API directly, and that API is missing outside the editor. Builds should succeed again while the dialogs keep working inside the Unity editor.

LoadBGDialog and SaveBGDialog call UnityEditor.EditorUtility.OpenFilePanel and SaveFilePanel to pick a file. They then update bg_editor_name and hand off to LoadBG or SaveBG. The UnityEditor assembly is not referenced in player builds, so this file and its siblings fail to compile. The same pattern appears in the level dialogs (LoadFGDialog, SaveFGDialog, ExportFGDialog) and in the prop dialogs. I'm wrapping only the bodies of these dialog methods in UNITY_EDITOR guards. Moving them into an Editor folder would break callers, and the non-dialog LoadBG and SaveBG must stay available at runtime.

Keeping the method signatures lets callers compile unchanged. In a build, the void dialogs just do nothing. ImportGeometryFromMSHDialog returns a string, so its non-editor branch needs an explicit return of string.Empty. Callers probably treat an empty result the same as a cancelled panel, but that still needs a look. The check that matters is a clean player build with the editor behaviour unchanged.